On sales orders with more than one item, the remaining quantity to deliver for each item (SaldoItem) is wrong. Every product on a linked invoice or till sale is counted against every item, so one item's balance drops by what was delivered of other products. It can even go negative. Each item should subtract only what was invoiced or sold at the till of its own product, with cancelled till items still left out. Separately, reading an order item's logistic unit throws when it has no grade rows. In that case it should simply return nothing.

SaldoItem walks every invoice linked to the item's Pedido_Venda and sums Quantidade_Primaria over all of each invoice's ItensNotaFiscal, with no filter on product. The till loop does the same over ItensOperacao, excluding only lines with Cancelado set. Both sums are taken from the order as a whole and then charged against a single item. On a single-product order that happens to be right. With two or more products, every item is charged for the whole delivery, so its balance is understated.

The fix is to filter both sums to lines whose Produto.Id_Produto equals this item's Produto.Id_Produto, and to keep the Cancelado exclusion on the till side. I compare by id rather than by reference because the lines and the item may hold different instances of the same product. Another option is to match invoice lines back to this order item through some per-line link. Nothing in this class suggests such a link exists, so product is the key I can rely on. One edge case: if the same product appears on two lines of one order, each line will subtract the other's delivered quantity too. That needs a look, but it is still far closer than today. Any invoice or till line with a null Produto would now throw, so I should check that those lines always carry one. The till operations' own Cancelado flag is still not checked, and I leave that behaviour as it is.

The unit property calls GradePedidoVenda.FirstOrDefault() and then reads Sigla_Unidade_Logistica straight off the result. It throws when the collection is empty. Projecting to the unit first and then taking FirstOrDefault returns null instead, which is what a new item with no grade yet should give.

Tests should use an order with two products, each partly invoiced and partly sold at the till, including a cancelled till line. Each item's balance must reflect only its own product. A single-product order should keep its current result. The unit property on an item with an empty grade should return null.